The leaderboard opens on the wrong page when a player's rank is a multiple of ten (10th, 20th, and so on): they land one page past their own entry and cannot see themselves. Ranks are 1-based and pages hold ten entries, so the player's rank should always fall on the page that is opened. The score card and total-stroke display also need to keep working for the standard game mode under its current name.

Both places that open the leaderboard on the player's own position work out the page as `myRank/10`. That is only correct if ranks start at 0, but ranks here are probably 1-based. Ranks 1–9 land on page 0 and rank 10 on page 1. So every tenth player is pushed onto the next page, and their row is missing from what they see. The fix is to shift to zero-based before dividing, `(myRank - 1) / 10`, so ranks 1–10 map to page 0 and 11–20 to page 1. The same formula has to go into both the panel-toggle path and the difficulty-change path.

Ranks only reach this code when `hasRank` is set, so I expect them to be at least 1. A rank of 0 would still give page 0 under C# truncation. Separately, the mode enum value used by `SetStrokes` and `SetScoreCard` is now `NORMAL`, not `CLASSIC`. Both comparisons need renaming so that the total-strokes and front-9/back-9 par logic still runs. A test should pin ranks 1, 10, 11 and 20 to pages 0, 0, 1 and 1.